In PlayerController's cover-switching logic, the local that holds the cover the player is leaving is named `cover2`. That reads like a second target cover, not the previous one, so the code that stretches the camera's unlean time and adds time for a side change is hard to follow. Rename it so its role is obvious. Behaviour must not change.

Right now the method saves `CurrentCover` into `cover2` before `CurrentCover` may be replaced by the incoming `cover`. The saved value is then used in several places. It appears in the condition that decides whether the player is switching between two distinct covers. It is the start point for the distance that sets `CurrentCover.UnleanMotion.MotionTime` (distance / Speed × 1.2). Its `Plane.GetSide` check, compared against `oldCoverDirection`, decides whether to add 0.6 s for a side swap. Next to a parameter called `cover`, the name `cover2` suggests a second target, which makes the distance and side logic easy to misread. I'm renaming it to `preCover` because it is the cover held before the switch. I'm keeping it a plain local rather than turning it into a field or property, since it only lives inside this method.

This is a rename only. Every use in this block needs updating: the guard, the distance call, the null check, and the plane-side call. The local is probably not read further down the method, but I'll check that before finishing. The inner `preCover != null` check is redundant given the outer guard, but I'm leaving it alone to keep the change purely cosmetic. No new test is needed. Existing cover-switching behaviour, such as unlean time stretching and the side-change bonus, should stay identical, and a successful compile confirms no reference was missed.